The confirmation dialog built from an OEMessage never shows the action carried in field 25. The action field starts at 0, so isValid skips reading that field and formats 0 through the choice format, and the user sees the wrong confirmation text. The dialog should reflect the message's real action.

Right now the action field has no initializer, so it is 0 when the constructor sets up the MessageFormat from CONFIRM_MESSAGE, stores parent and oeMessage, and calls init(). As the constructor's own comment notes, with action at 0, isValid does not read field 25 of the message and simply runs 0 through the choice format. Zero is a plausible action value, so it probably can't double as "not yet loaded". I'll give action an initial value of -1L so isValid reads field 25 and formats what it finds. I'll also update the comment, which otherwise describes behaviour that no longer holds.

I still need to look at the exact condition in isValid and make sure -1 is what triggers the read. I also need to check whether anything else relies on action starting at 0. A test should build the dialog from a message with field 25 set and check that the confirmation text follows that value. It should include a message whose field 25 is 0.